The background serialize and deserialize helpers are hard to read. The shared state object has an integer field named `rett` that carries the worker's outcome: 0 while still running, 1 on success, -1 on failure. The name does not say that. The local that holds the worker thread is called `mainTd`, but it is not the main thread at all. Anyone reading or maintaining these helpers has to reverse-engineer what each name means. I want the outcome field and the thread variable to have names that state their purpose, with the helpers behaving exactly as they do now.

Each public helper in the CymeNix namespace follows the same pattern. It fills a state object with the target object (null in the deserialize helpers), the file path and the key string, and sets `rett` to 0 and `err` to an empty string. It then starts a thread on either `ThreadToSerialize<T>` or `ThreadToDeserialize<T>`, spins on `Application.DoEvents()` while `rett` is still 0, sleeps 200 ms, and treats `rett == 1` as success. The thread bodies set `rett` to 1 at the end of the try block. In the catch they record `e.Message` in `err` and set `rett` to -1. So `rett` is a three-state completion code, and nothing in its name says so.

The local `mainTd` is misleading in a more concrete way. It reads as "main thread", but it is the thread that gets spawned. The main thread is the one doing the `DoEvents` loop. A reader skimming the code could easily mix the two up. `worker` names the role directly.

I'll rename the field to `status`. It is short, and it covers all three values (pending, succeeded, failed) without suggesting it is a boolean or a raw return value. Something like `result` would hint at the deserialized object, which lives in `myObject`, so it would be ambiguous. Introducing an enum would make the states even clearer. But that changes the field's type on two public classes and touches every comparison, which goes beyond the readability fix. I'll keep the values 0, 1 and -1 and the int type exactly as they are, so every comparison and assignment keeps its meaning.

The rename has to be applied consistently everywhere:
- in all four public entry points (the two serialize overloads, with and without the `out err` parameter, and the two deserialize overloads);
- in the success and catch paths of both thread methods;
- in the field declarations of both state classes, which have identical shapes (`myObject`, `filepath`, `desKey`, the outcome int, `err`).

Missing a single occurrence would either fail to compile or, worse, leave one path checking a field that is never written. Because `rett` is a public field, anything outside this file that reads it would break. I believe nothing else references it, but I still need to search the project to confirm that before renaming.

Behaviour must not move at all. The initial value stays 0 in both the field initializer and the per-call reset. The wait loop still exits on any non-zero value. The success test stays `== 1`. The error message still flows through `err` in the overloads that expose it. The `Thread.Sleep(200)` and the `default(T)` return on failure are untouched.

For tests, I want to cover a round trip:
- serialize an object to a temporary path with a key, then deserialize it and get an equal object back, with the success overloads returning true and an empty `err`;
- serialize to an unwritable path and check that the call returns false and that `err` holds the exception message;
- deserialize a missing file and check that the result is `default(T)` with a populated `err`.

These pin down that the 1 and -1 outcomes still drive the return values after the rename.